Every test class keeps its own private copy of the reflection helper that runs a form's private event handler. Some tests also still spell out the reflection call inline. The copies have drifted: some handle parameterless methods or custom EventArgs, others don't. I want a single shared helper so the tests behave consistently and read cleanly.

Right now TahsilatTests has a private Shared Cagir. It looks up the method on GetType(Tahsilat) and always passes Nothing and EventArgs.Empty. Yet the Label38_DoubleClick test still repeats the whole GetMethod/Invoke line inline. The other test classes each carry their own variant. Most resolve on Nesne.GetType(). MusteriTests accepts an optional EventArgs. BaslangicTests checks GetParameters().Length so it can call parameterless methods such as programaGiris. RaporTests calls Sybeno_Baglan inline with no arguments, which its own Cagir could not do.

I'll put one Friend module in the test project, next to BaslangicTests, that merges the variants. It resolves on Nesne.GetType(), passes no arguments when the method takes none, and otherwise passes Nothing plus E or EventArgs.Empty. Then I delete every private copy and the now-unused System.Reflection imports, and route the inline calls through the shared Cagir.

One edge to check is that resolving on the runtime type still finds Tahsilat's private handlers. Probably it does, since T is a Tahsilat. The existing tests should keep passing unchanged.